Several front-end controls ignore input that they should respect. The header search box on the file-share home page returns the same hits however the type and directory drop-downs are set, so narrowing a search does nothing. The WebFtp control takes new-folder names and rename targets that contain "../", so items can end up outside the current folder. It also accepts .aspx uploads and renames to blocked extensions such as .exe. Search should honour those filters. WebFtp should refuse such names and types with a clear message and write nothing to disk.

The control tests today cover the happy paths plus one refused upload. The header search test posts a keyword with `UC_header1$btnSearch`, expects to land on searchfl.aspx and to see "13</span>". It never sets `ddlType` or `ddlMulu`, so nothing shows whether those drop-downs reach the query. The WebFtp test creates `j29dir`, opens it, and checks that bad.exe is refused with "不允许". It then uploads note.txt, renames it and deletes it. No test sends a name containing a path segment, uploads a server page type, or renames to a blocked extension.

The search handler and the WebFtp code-behind still need a look. My guess is that the search builds its condition from the keyword and category only and drops the type and directory values. WebFtp probably joins the typed name onto the current folder without checking it. The extension check probably runs only on upload, not on rename, and its blocked list probably has exe but not aspx. The fixes belong in those controls. This file pins the expected behaviour.

For search I reuse the flow the test already has. I pick category 2 with the autopostback on `UC_header1$ddlclass`, then search "文档13" with `ddlType` 5. The hit that shows up unfiltered must now be gone. Then I search "专题" with `ddlMulu` 4. Topic 27 must appear (`ztid=27'`) and 26 must not. The trailing quote stops 27 from matching 270 and the like. Checking both presence and absence shows that the filter narrows the list rather than emptying it.

For WebFtp the assertions go to disk as well as to the message text. A friendly message alone would not prove that nothing was created. At the root I post "../j29out" to the new-folder box. I expect "不允许的名称" and no `Webftp/j29out` directory beside `files`. Inside j29dir I loop over bad.exe and page.aspx, expecting "不允许" for each. Afterwards no `page*` file may exist in `files/j29dir`. I use a glob because uploads get a suffix, as the `note_\d+\.txt` pattern shows, so the stored name is not known ahead.

Rename gets the same treatment. After entering edit mode on the note row, I try "../renamed.txt" and expect "不允许的名称". Then I try "renamed.exe" and expect "不允许该类型的文件". The note lives in j29dir, so a wrongly accepted "../" rename would land in `files/renamed.txt`. I assert that file is absent. Both tries post `row + "$ctl00"` again, so the row must stay in edit mode after a refusal. The valid "renamed.txt" rename then has to work from that state. That also checks that a refusal leaves the row usable.

Other test files change with this. The admin tests gain a helper that checks a deleted topic's files and comments are gone. Names passed in the query string now carry "&" (directory 4 is passed as "音乐&视频", and the upload and tag pages get "R&D"). Those tests expect the HTML-encoded form. They are separate from this file, but they share fixture data. The directory 4 and topic 27 I rely on here should still match what the seed sets up, and I need to confirm that.